Lot-in rows whose weight or current-lot value is shown with a thousands separator, such as "1,250", are read incorrectly or fail when processed. They should be read as plain numbers, so that a displayed "1,250" means 1250 and the rest of the lot-in handling works.

The row handler reads each cell of dGvLotIn through FormattedValue.ToString(). That gives the text as the grid displays it, not the raw value. For the weight in cell 5 and the current lot in cell 8, that text can include thousands separators. Later code probably parses these strings into numbers, as it does with int.Parse on the amount. A comma would make such a parse throw, or give a wrong value under some cultures. So "1,250" does not come through as 1250.

I will strip commas from strWeight and strLotNow right after reading them and leave the other cells alone. Reading the cell's raw Value instead would also work, but the rest of this handler consistently uses FormattedValue. The same separator issue may affect strReg before int.Parse, and that still needs a look. Stripping commas assumes commas are never used as decimal marks, so a test should check that "1,250" gives 1250 and that a value without a comma is unchanged.